Every test class in the suite repeats the same boilerplate: it implements IAsyncLifetime, owns its own AppHost, and forwards InitializeAsync and DisposeAsync to it. I want that host setup and teardown to live in one place. Then new test classes don't copy it, and classes that need extra cleanup can still add their own step.

Right now MoneyVipTests, like LaunchTests, LoginMainTests, RoutingTests, RegisterTests, MineTests and ChatTests, declares a readonly AppHost named host. Each one wires up InitializeAsync and DisposeAsync by hand. MoneyVipTests also has to reset WXAPIFactory.PayResultForTest to -2 before disposing the host, and RegisterTests does extra launch and navigation work after initializing. So a shared base (AppTests) has to expose `host` under the same name and make both lifecycle methods virtual. A fixture shared through the xunit collection isn't the answer, because each test needs a fresh host.

In MoneyVipTests I keep the field name, inherit from AppTests, and override only DisposeAsync. The pay-result reset still runs first, and base.DisposeAsync() replaces host.DisposeAsync(). The behaviour should stay the same. What I need to confirm is that the base disposes the host while the override still restores the -2 default between tests. Otherwise a stubbed WeChat pay result could leak into the next test.